The private struct that carries the exact Coons promotion scope is named `ub`. It bundles the boundary tolerance, the exact joint curve, the new face and the old face for FilletStripesState and the static joint helpers. The name says nothing about what the struct holds, so anyone reading `ref ub a` in JointCurveDistance, FindProvisionalEdge or gay has to go and look up the struct. It should have a descriptive name that reads as the Coons joint scope. Behaviour must not change, and every use across the partial class files must still compile.

Today CoonsScope() builds a `ub` from the state's boundaryTolerance, exactJointCurve, newFace and oldFace. The thin wrappers cxu, cxv, cxw, cxx, cxy, cxz and the single-argument gay(Edge) each call it into a local and pass it by ref to the static helpers. Those helpers are JointCurveDistance, TryOrderRailEndpoints, OrientCurveBetween, FindProvisionalEdge, OrientationDiffers and TryReplaceProvisionalEdge, plus the two-argument gay overload. The code itself is fine. The only problem is the opaque type name, which hides that the struct is the Coons joint scope. The doc comment on CoonsScope already says so, so the type should too.

I'll rename the struct to CoonsJointScope. I'm not converting the helpers to instance methods or merging the struct into FilletStripesState. That would change the shape of code that already works, and the struct-by-ref pattern is used consistently here. The struct's own fields keep their names (boundaryTolerance, exactJointCurve, newFace, oldFace), so the object initializer in CoonsScope only changes its type. Since it is a plain rename of a private nested struct, nothing outside BRepOperation can depend on it. Members and method names such as cxu and gay stay as they are, and renaming them is out of scope.

Other places also have to change. The struct declaration itself changes. So do the ref parameters of the six static helpers in the other file, and the `ref BRepOperation.ub swap` parameter of gay in the FilletStripesState partial, which needs the qualified new name. I'll search the whole project for any remaining `ub` type reference, whether a local, a parameter or a qualified `BRepOperation.ub`. The compiler will flag misses, but a stray identifier called `ub` that isn't the type shouldn't be touched. No behaviour changes, so no new test is needed. The existing fillet and Coons promotion tests should pass unchanged after a clean build.